In the timeline's horizontal scrolling code, the local flag that decides whether the visible date/time range-changed event is raised is named `addDays`. That name is misleading. The flag does not track days being added. It records whether the scroll position in minutes actually moved. The existing comments even have to explain the name away. This makes the scroll handler and the method that scrolls to a given date/time harder to read and easy to misjudge when maintaining them. The goal is a clear, accurate name and matching comments, with no change in behaviour.

Two places use the flag. The scroll handler declares it false and then assigns it in one of two ways. In the calendar-arithmetic branch, where `GetHorizontalScrollValue` returns true, it is set by comparing `this.valueInMinutes` with the computed `value` before `SetValueInMinutes(value)` is called. In the minute-arithmetic branch, it takes the result of `SetValueInMinutes`, and when the converted `value2` is adjusted it is ORed with `modifiedMinutes`. At the end the handler calls `RaiseVisibleDateTimeRangeChanged` with `ScrollPosition` and the `ScrollBar` UI action only if the flag is true. The method that scrolls to a date/time does the same: it assigns the flag from `SetValueInMinutes(this.ToScrollUnits(dateTime))` and raises the event only when `fireEvent` is set and the flag is true.

In every case the flag means "the minute position changed". Nothing adds days. The old name is probably left over from an earlier design, and the comment next to it already has to say that it "records whether the position really moved". I plan to rename it to `positionChanged` in both methods and rewrite the comments to use the new name. One alternative is to leave the name alone and add more explanation in comments. That keeps the mismatch, so I prefer the rename. Another is to merge the two local variables into a shared field. That would change scope and lifetime for no benefit, so the two stay separate locals with the same meaning.

The rename is purely mechanical. Each assignment, the OR with `modifiedMinutes`, and both conditions that guard the event must keep exactly the same logic. The nested `if ( fireEvent )` / `if (positionChanged)` structure in the scroll-to method stays as it is. Because these are locals, nothing outside the two methods refers to them. I still need to check that no other code in the file declares a local named `addDays` that should be renamed too.

Behaviour does not change, but existing or new tests should confirm it. Scrolling by small or large steps, or by thumb position, should raise the visible-range-changed event with the `ScrollPosition` reason only when the minute value actually changes. A scroll that is already clamped at a boundary should raise nothing. Scrolling to a date/time should raise the event only when `fireEvent` is true and the position moved.